In the UTF-8 encoding code, the backward-decoding method and IsLineTerminatorBefore both name the byte just before the position `b0`. Elsewhere `b0` suggests a lead or first byte, so readers misread these backward scans. The name should say it is the last byte before the position, with behavior unchanged.

In the backward decoder, `p[n - 1]` goes into a local named `b0`. If it is below 0x80, width becomes 1 and the byte is returned. Otherwise the code backs up over at most three trailing continuation bytes to find the lead. `IsLineTerminatorBefore` does the same with `input[pos - 1]`. It returns true for 0x0A or 0x0D. For 0xA8 or 0xA9 it checks `pos >= 3` and an E2 80 prefix. In both places `b0` names the byte farthest from the lead, which is the opposite of what the name implies. That makes the back-up logic harder to follow.

I'm renaming both locals to `last` and keeping every comparison, bound and return value as is. I'm not reshaping the conditions or pulling the checks into a helper; this is a naming fix only. The rename stays inside each method, so nothing else needs to change. Existing tests for ASCII backward decoding, bare CR/LF, and the E2 80 A8/A9 case with `pos` below and at 3 should pass unchanged. Adding them is worthwhile if they are missing.